In the PF400 startup wizard, the property setters that hook up the motor text boxes (current and nameplate volts) name their locals obj and obj2. Those names hide what each value is. Other code in the wizard already uses names like parameter2 and str2. The locals should get descriptive names so the event wiring reads clearly, and behavior must not change.

The setters for _motorolcurrentTextBox and _motornpvoltsTextBox are synchronized. Each builds an EventHandler around UnsetInfoDueToTextChanged. If the current text box is not null, it unsubscribes that handler from TextChanged. It then stores the new value and subscribes the handler to the new box when that is not null. The logic is correct, but the handler sits in obj and the box sits in obj2. A reader has to work out which local is which before the unsubscribe and resubscribe steps make sense. I'll rename them to handler and textBox.

I'm keeping the structure exactly as it is, including the one local that is reused for the old box and then the new box. The null checks on each side stay too, so a null value still just detaches and stores. This has to stay a pure rename and not a restructuring. Unsubscribing with a newly built delegate works because delegates over the same instance method compare equal. The volts setter uses explicit types and the current setter uses var, and I'll leave each as it is. In the file that formats saved parameter values, the same cleanup turns parameter2 into cachedParameter and str2 into updatedText. No test should need changes. If one exists, it should still show that replacing a text box detaches the old box's TextChanged handler and attaches the new one's.